The chat manager no longer builds against the current ICQ library and the chat module API. The ICQ client is now a class with its X-status list nested inside it. The chat modules are now reached as members of a containing type. The old X-status names the chat code uses do not exist any more.

Beyond fixing the build, the X-status number a user types in the chat command must pick the same status that the same number means in the X-status picker and in settings.xml. Otherwise a saved or typed status shows the wrong icon.

Today this file imports `ICQLibrary_NET.ICQ` and `API.ChatManager.Modules` with plain `using` directives, as though both were namespaces. In the library `ICQ` is now a public class, and `ICQXStatus` is an enum nested inside it. A namespace import of a class is an error, so `ICQXStatus` cannot be resolved here. `API.ChatManager.Modules` probably has the same shape now, a type that contains `Users` and `Rooms`. The other chat file I am touching switches that import to `using static` too. I will do the same for both imports in this file. That brings the nested types into scope without qualifying every use. The `Users` and `Rooms` aliases below them stay as they are.

The larger part is the X-status mapping. The command handler parses a numeric id in two places. One branch reads `status_id` and `status_text` from a regex match, cutting the text to 33 characters when it is longer. The other branch reads a bare number from `_text` and leaves the text empty. Both then run an identical switch from 0 to 35 onto enum members such as `ListeningToMusic`, `BBQ` and `Studying`, and fall back to `Clear`. None of those members exist in the library's enum now. Its members run `none`, `angry`, `taking_a_pill` and so on up to `question`, in a fixed order. The new X-status form casts its list index straight to `ICQ.ICQXStatus` and writes that number into settings.xml. So the number's meaning is now defined by the enum's declaration order. Each case n has to name the n-th member, starting with `none` at 0 and ending with `question` at 35.

I considered dropping both switches and casting the parsed id to the enum after a range check. That would be shorter, and it would follow enum order without any extra work. I am keeping the explicit switches for now. They keep the `default` fallback to `none` for any id the switch does not cover, and they keep the change local to the names. The cast approach can come later if the enum is expected to grow. Both switches must map identically, so I will edit them as one unit. The initial assignment before each switch also becomes `none`.

There is also the event check that hands an incoming message to its handlers. It currently tests and enumerates `ReceivedMessage`; I am renaming that to `ReceivedMessageEvent`. I expect the event is declared under that name, or that the plain name now clashes with something brought in by the static import. I still need to check the declaration and any other subscribers and raisers in the project. The invocation loop and the cast to `ReceivedMessageEventHandler` stay unchanged.

Some things stay as they are. An id outside the cases still lands on `none`. Text longer than 33 characters is still cut. `Convert.ToInt32` on a non-numeric `_text` or group value would still throw, and whether a caller catches that needs a look; I am not changing it. Elsewhere the user field names are shifting as well (`Nick`, `Group`, `Name`, `Money`), so other uses of `Users.Get.TypeInfo` in this file probably need the same rename before it compiles.

A test should check that for every n from 0 through 35, both switch paths produce the same value as `(ICQ.ICQXStatus)n`. It should also check that -1 and 36 give `none`, and that the `status_text` path keeps at most 33 characters. It should show that a status chosen in the picker, saved to settings.xml and read back, matches what the chat command sets for the same number. Finally, it should confirm that a message still reaches every subscribed `ReceivedMessageEventHandler` in order.